Minimizing to the system tray hides the main window, but clicking the tray icon does not bring it back when running under Mono, where the hidden window reports a Normal state. The tray icon should always restore the window, and turning the option off should undo the tray mode.

Today notifyIcon_Click only restores the window when WindowState is FormWindowState.Minimized. It then reloads the web browser, shows the form and maximizes it. Under Mono a form that has been hidden into the tray still reports Normal, so the click does nothing and the user has no way back. I could try to force the state to Minimized when hiding. Checking the real condition is simpler and holds on both runtimes. Not being Visible is exactly the case the tray icon exists to handle. So the restore path runs when the form is hidden or minimized.

The test goes through the real menu item, menuItemMinimizeToSystemTray, with PerformClick and pumps events. It asserts that the form is hidden, the notify icon is visible and the item is checked. Invoking notifyIcon_Click must make the form visible again. Clicking the item a second time must hide the icon, restore ShowInTaskbar and clear viewOptions.minimizedToSystemTray. I still need to check that the toggle handler really does all three.